The test helper that answers a job's dialogs only drives modal windows, and it runs each form action straight from its own timer step. That is not enough to test the main program's startup end to end: setup, login and the menu, where the forms run by Application.Run are not modal, and clicks open further dialogs. Tests should be able to drive these forms and the windows they open, in order.

Today Step picks the last open form that is Visible, Modal and not yet handled, and it calls an Action<Form> answer directly. Two things block a full startup test. First, the login and menu forms are shown by Application.Run, so they are not modal and Step never picks them. Second, an action like clicking btnPinCode opens another modal dialog from inside the timer step. That nested loop runs while Step is still on the stack, so the next answer would be handled reentrantly inside the previous action. I post the action to the form with BeginInvoke instead, so it runs from the message queue and Step returns first. Windows it opens are then answered by later steps. BeginInvoke needs a window handle, so the filter also requires IsHandleCreated. A form that is visible but not yet created is skipped until the next tick.

I make modeless driving opt-in with a public IncludeModeless field rather than the default. Existing tests may have a non-modal form open that they do not expect to be driven. Because the action now runs outside Step, an exception it throws probably goes to Application.ThreadException rather than to the test. The program now logs those and keeps running, so the startup test should check that no answers are left pending and that the expected messages were recorded.